In the in-place text editor, the underline and strikeout toolbar buttons interfere with each other. Applying underline to text that is already struck out removes the strikeout, and the reverse happens too. Turning off either button removes every decoration on the selection, not just the one being turned off. Users expect the two styles to be independent: toggling one should add or remove only that style and leave any other decoration on the selected text as it is.

Right now both InplaceEditor_UnderlineSelectionTextDecoration and InplaceEditor_StrikeoutSelectionTextDecoration pass their value straight to SetSelectionProperty on Run.TextDecorationsProperty. That property holds the whole TextDecorationCollection for the range, so each button overwrites it. Passing null, which the unchecked handlers do, clears every decoration. The doc comment even says so: the value replaces the whole collection. That replacement is why underline and strikeout cannot coexist.

I want one helper that takes a TextDecorationLocation and the new collection. It reads the current collection from InplaceEditor.Selection.GetPropertyValue, keeps every decoration whose Location differs from the target, appends whatever the caller passes, and writes the merged collection back. Null then means "remove this location only." Both button paths call the helper with their own location, Underline or Strikethrough, and the comments change to match.

There is one edge case. When the selection spans runs with different decorations, GetPropertyValue probably returns something other than a TextDecorationCollection (DependencyProperty.UnsetValue). The `as` cast then gives null, and only the new value gets written. That drops the other style across a mixed selection, which is acceptable but worth knowing. If the selection has no decorations at all, the result is just the value, or an empty collection.

Tests should check four cases:
- Underline then strikeout leaves both.
- Unchecking underline keeps strikeout.
- Unchecking strikeout keeps underline.
- Toggling the same button twice does not duplicate entries.